Business objects describe their columns in several inconsistent ways. Some pass a hard-coded size for every field, some pass a "not nullable" flag, and some borrow size constants that plainly do not match the column. The employee face/finger data object, the job description and job content objects, and the job offer object all do this. These guesses can drift from the real table definitions, and every new object copies the habit. The wanted outcome is that each object only names its columns and their data types, and gets the rest of each field's metadata in one uniform way, with unchanged field names, types and order.

Today `Hr_Employee_FingerDataFaceWeb.LoadFields` replaces `FieldCollection` with a fresh list. It then adds eighteen entries, Employee_id through Status_Register, each through `FieldManager.CreateFieldInfo`. Every call passes the table name, the column name, a `DbType` and an explicit `(bool?)false`. That last argument claims something about every column, and nothing in the object backs it up. The neighbouring objects follow the same pattern with other extra arguments. The job description and job content objects call `AddField` with a size taken from `ColumnSizeName`, and some of those sizes are clearly borrowed. The job content object even carries a comment noting that HID_RECORD_COL is Int32 but takes the record-status size. The job offer object passes literal sizes such as 11, 500, 1 and 50.

The problem is that each class restates column metadata by hand. Those values are probably already known to the field manager, and the hand-written copies can disagree with the real columns. I want every object to state only what it truly owns: which columns it uses and their `DbType`. So I switch all of these calls to `FieldManager.GetFieldInfo(table, column, type)` and drop the size and nullability arguments. One could instead fix the individual wrong sizes, or centralise more constants in `ColumnSizeName`. That keeps the duplication, though, and the next copied class would bring it back. A single three-argument lookup leaves nothing to get wrong per class.

In the face/finger object I keep the column list, the order and every `DbType` exactly as they are. That includes Face_Image staying `DbType.Byte`. An image column looks like binary data, but changing its type is a separate question and would widen this change. `ExcludedFieldList` stays as it is. It spells "Is_Face" while the field is "IS_Face", and it names Pr_Organization_name and Name, which are not in the collection. Whether the exclusion matching ignores case still needs a look, but it is not part of this work. The FieldManager calls in this file keep their `(GARRERIAMainBase)` cast to keep the edit narrow. Where the object copies `TablePr_Hr_Organization` into its DataSet, the cast seems unnecessary, because the member is probably reachable on `GARRERIAMain` directly. I access it that way, and whether it builds still needs to be checked.

The other objects need a small extra change. In the job description and job content constructors, the base call passes `TableName.DM_JOB_DESCRIPTION` and `TableName.DM_JOB_CONTENT_TABLE`. Inside these classes, `TableName` probably also means the inherited instance member, which is exactly what the `LoadFields` calls rely on. I qualify the constants as `HR.TableName` so the constructor reference cannot be confused with the member. The remaining files with the same pattern need the same conversion. I will go through them rather than leave a mix of call styles.

Edge cases mostly depend on what the lookup returns for a column it cannot match to known metadata. The lookup's behaviour for a misspelt or missing column still needs checking, because the old calls always produced an entry whatever was passed. Repeated calls to `LoadFields` still start from a new list, so they do not stack duplicate fields.

A test should load each converted object and check three things. The field collection has the same count and order as before. Every entry has the same column name and `DbType`. Calling `LoadFields` twice gives the same collection, not a doubled one. For the face/finger object, the test should also check that the organization table is present in the DataSet under the expected name after loading. It should also check that the size and nullability on each field now match what the field manager reports for that table, rather than the old hand-written values.